The deployment type set was consolidated into a smaller set of names (Enterprise, Remote, Client, Hotfix, Archive and others). This file still tests the old SS and RSS values when refreshing the repair package after new machine keys are copied. It should follow the consolidated types, so server deployments keep getting correct repair packages.

Right now the block that handles machine keys and repair packages runs only when GlobalData.ConfigurationData.DeploymentType equals DeploymentType.SS. It then looks up the file name through DeploymentManager.FileNames[DeploymentType.RSS] and prefixes it with "Repair ". In the other action files, the server-side checks now use DeploymentType.Enterprise. So SS and RSS probably no longer line up with the consolidated enum, or no longer exist in it. That would either break the build or leave this block dead, so the stale server repair package would never be removed.

I'm changing both the condition and the FileNames key to Enterprise. The condition and the key then describe the same deployment, which matches the comment saying the check is for the server only. I still need to confirm that DeploymentManager.FileNames has an Enterprise entry, or the lookup will throw. The rest of the code should also be searched for any remaining SS/RSS references. A test should pin down that an Enterprise deployment resolves "Repair " plus the Enterprise file name under ProgramDataDraleLioSetup, and that other deployment types skip this path.